Nothing tests the limited-time sale that the world opens by itself when the server's stage answer offers one. The case that needs pinning down is a coin pack bought with gems. Today a regression could go unnoticed in several places: the sale window not appearing, the menu's sale button, the prices and discount shown, the countdown, or the gem purchase not updating the player's coins and gems. I want a test that drives this flow from a returning player's start through a completed purchase and checks what the player sees and ends up with.

The test classes already fake server answers with a helper that injects a field into a stored response body's "result" object. It is a private static copied word for word into EventTests and into the shop test class. I need it a third time here, so I will move one copy into the shared GameTest base as a protected static and delete both copies. Adding a fourth duplicate would be the wrong direction.

The test sets the gameStart preference so the player counts as having played before, then starts the game. It serves "world/stages" with one limitedSales entry: a coin pack (goodsType 1, 1200 coins) paid by purchaseMethod 2 at 6 gems with a 40% discount. "shop/purchaseLimited" is answered from the purchase body with an empty sale list. I wait until a LimitedShopLayer exists and the scene manager has stopped animating, then check that the menu's LimitedShop button is active.

The labels should show a sale price of 6 and an original of 10. The 10 is worked back from the 40% discount, not taken from the originalPrice field, which also says 6. The discount label reads 40%, and the coin name and amount sit on the two-line layout. The gem icon stays hidden for a coin good. 7322 seconds is just over two hours, so I only check that the timer starts with "02:02:", since the seconds may tick during the run.

For the purchase, I buy, confirm, wait for the coin total to change, and dismiss the result. The player's starting totals are probably 1000 coins and 10 gems from the fixtures. They should end at 2200 coins and 4 gems, and the layer should be gone from the history.